The left ground jab in Tackle misbehaves: a single press can fire the "GroundJabLeft" trigger twice, so a jab can queue or repeat when it shouldn't. Each press should set the trigger at most once, whatever state layer 5 of the animator is in.

In both places that handle the left ground jab, the code first checks some condition and sets "GroundJabLeft" on Player1AnimC. It then runs a separate, independent if that checks whether layer 5 is currently in "GroundLeftJab" and sets the same trigger again. When both conditions hold in the same frame, the trigger is set twice. A Unity trigger stays set until a transition uses it, so that extra trigger probably leaks into the next transition and causes a second jab or a stuck queued jab. Turning the second check into an else if of the first makes the two branches exclusive, so at most one trigger is set per press.

I keep the branch structure rather than restructuring or resetting the trigger, because that is the smallest fix and the two sites are duplicated, so both need the same edit. The first condition's exact content still needs a look to confirm that exclusivity is right in every state. A test should press the jab while already in "GroundLeftJab" and confirm that only one extra jab plays.